The project does not build: the generated web service proxy in namespace web is spread across several pieces, and some of its completed-event delegates are declared more than once while others are not declared at all. The duplicates stop compilation, so nothing that calls the service can be run or tested. Each completed-event delegate the proxy uses should be declared exactly once, and callers of operations such as ObtenerUsuario, ObtenerValorF and PuntosClientes should keep their async completed events working.

This piece of the proxy declares a long run of completed-event delegates, each carrying the GeneratedCodeAttribute for System.Web.Services 2.0.50727.5483. Among them are ObtenerUsuarioCompletedEventHandler, ObtenerValorFCompletedEventHandler and PuntosClientesCompletedEventHandler. Those three are probably declared again in another piece of the same namespace. Because a delegate is a type and cannot be partial, two declarations with the same name produce a duplicate-declaration error, and the build fails. ActualizarInventarioCompletedEventHandler in another piece is in the same position.

I want to drop the copies from this piece and keep the other declarations. The remaining declarations probably sit beside their matching EventArgs classes, which keeps each operation's handler and arguments together. I still need to check that each surviving declaration has the same signature, (sender As Object, e As the matching CompletedEventArgs type), so that existing AddHandler sites and Handles clauses bind unchanged. The neighbouring delegates in this piece, such as ObtenerUsuarioSydeRelDEMOCompletedEventHandler, ObtenerValorCompletedEventHandler and ProcesoCobrarOnlineCompletedEventHandler, stay where they are.

The opposite gap also needs closing. Operations like CumplimentarDatosCompact, DesActivarFiltro and EjecutarQuery have no delegate or argument class anywhere, so a separate new piece declares them once, built from each operation's signature. EjecutarQuery and EjecutarQueryParam use the plain AsyncCompletedEventArgs. Some unrelated helpers are also needed for the build to pass. The check is a clean build. After that, I want to confirm by search that each CompletedEventHandler name in namespace web is declared exactly once, and that an async call to ObtenerUsuario still raises its completed event with a typed Result.